When a player accepts all friend presents at once, the request hardcodes the watering pot's item id as the number 140. It appears twice: once for the item id and once for the table key lookup. If the watering pot's id changes elsewhere, this request will quietly send the wrong item, and the two values could even disagree. The request should use the watering pot id the game already keeps on `Memory.Instance`. The nearby login-time and avatar code also has misspelled local names (`dayDistnace`, `firendAvataCol`) that should be fixed while the code is being touched. Behaviour should otherwise stay the same.

The request that accepts all presents from friends builds a parameter dictionary with `user_key`, `uuid`, `item_table_key` and `item_id`. The last two are tied to the literal 140. The table key comes from `Memory.Instance.LoadShopItem.GetTableKey(140)`, and the id is sent as the string "140". Both values describe the watering pot. Because they are typed separately, nothing ties them to the id the rest of the game uses for that item.

The fix is to read `Memory.Instance.WateringPotSlotID` for both: pass it to `GetTableKey` and send its `ToString()` as `item_id`. Then the key and the id come from one source and cannot drift apart. I could add a private constant in this class, but that would still duplicate the number. Using the shared value on `Memory` keeps a single definition. I still need to confirm that `WateringPotSlotID` is an integer that `GetTableKey` accepts. I also need to confirm it currently holds 140. If it does, the string sent is still "140" and the server sees the same request. I should also search the rest of the class for other bare 140s tied to this item. This request is the one I'm sure of.

The rest is renaming. In the last-login block, the string "null" means there is no login time. Any other value is parsed with `Convert.ToSingle` as minutes, and `Mathf.FloorToInt(minutes/60/24)` turns it into whole days. Under 1 day uses text 257. Days 1 to 7 use text 258, with "/c" replaced by the day count. 8 or more uses text 371. All of these are prefixed with text 251. I'm only changing `dayDistnace` to `dayDistance` in every use, and the comparisons stay exactly as they are. Likewise `firendAvataCol` becomes `friendAvataCol` in the avatar setup, where it is cast from `Memory.Instance.mandrake_icon_collection` and passed to `SwitchCollectionAndSprite`. Both names are local, so nothing outside their blocks refers to them.

Edge cases are few. For the day text, I must make sure every use is renamed so the file still compiles. The thresholds at 1 and 8 must not move. For the request, the only risk is if `WateringPotSlotID` differs from 140 or is not yet set when this method runs. Then the request would change what it claims, so I'll check when that value is assigned.

A test should build the parameters for accepting all presents and check two things. First, `item_id` equals the watering pot id as a string. Second, `item_table_key` equals `GetTableKey` for that same id. With the current value, both should match what the literal 140 gave. For the login text, check minute values just below 1440, at 1440, at seven days and at eight days. They should produce texts 257, 258 with "1", 258 with "7", and 371, as they do now.